In the racing levels, once the car has passed enough checkpoints to bring up a gate, or has crossed the last one, running into any other trigger, such as a wall, can act like that checkpoint again. The gate can move a second time and the finish can fire again. A gate that has appeared, and the finish panel, should stay in view whatever the car hits next. The tests should prove this for every level.

The checkpoint scripts compare the counter, such as cp == 17 or cp == 12, outside their tag test. So every trigger the car enters while cp holds that value repeats the action. The gate is shifted another 100 units, probably out of view, and the finish code runs again, recomputing fintime. The fix in the scripts is to require cc.tag == "cp" together with the count, so only the checkpoint that reached the count acts. The tests need to pin down that behaviour.

The shared Gate and Finish helpers are used by every level's test, so I'm putting the check there instead of writing a separate test per level. A small Bump helper sends OnTriggerEnter to "car" with a Collider on a fresh, untagged GameObject called "wall". That is a trigger that is not a checkpoint, so it never raises cp and only reaches the count checks. In Gate, after the gate first shows, I bump and assert it is still Seen. In Finish, after the existing checks on the panel, cameras, interface and saved time, I bump and assert "f" is still Seen. The doc comments on both helpers should describe the extra check. I'm not asserting the saved time again after the bump. The panel staying in view is the visible symptom these tests are about.